Record-change notifications (e-mail and SMS) are never sent, even when recipients are configured for the table and entry. The address lookup runs, but the notification methods still see empty strings afterwards, so every `toEmail != ""` check fails and both channels are skipped. Notifications should go to the configured addresses. An empty result should still skip that channel.

Every notification method sets `toEmail` and `toMobile` (or `toSms`, `phoneNumber`, `mobileNo`) to "", then awaits `GetEmailSmsAddress(tableName, entryID, toEmail, toMobile)` and throws the result away. Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. Because the helper is async, `ref` or `out` parameters are not an option. The addresses have to come back through the awaited result. Wrapping them in a mutable holder object would also work, but it is clumsier than having the helper return the email and mobile as a tuple. Each caller can then deconstruct it straight into its existing locals with `(toEmail, toMobile) = await ...`. The rest of each method can stay as it is.

I keep passing the two initial values so the helper's parameter list does not change. The helper's signature and return still need a look so that it returns the pair. Every call site has to change too, including the ones in the other model files, because any caller left alone stays silently broken. Some callers test `!= ""` and others `string.IsNullOrEmpty`, so the helper should return "" rather than null for a missing address. A test should check that a configured address produces a send and that an empty one skips that channel.